Two problems come up when syncing debugger register state with the target. If the target read omits a register the GUI lists, the sync throws an exception instead of treating that register as unknown. Registers filled in from a completed read also show up as modified when nothing has changed. Missing registers should degrade gracefully, and freshly read values should appear unmodified.

In the loop over guiRegisters, I look up each register in targetRegisters with Single by name. The code right after that already checks targetRegister for null, and the comment says a register the read did not return a value for is reset to fully unknown and read-write. Single throws when there is no match, so that fallback can never run. Using SingleOrDefault lets the existing null branch handle the missing case. It still throws if two entries share a name, and I think that is acceptable because duplicates would be a real data error.

Later, when a register is filled from completedRegisters, I set KnownValue to the completed register's value and KnownValidMask to the in-use mask. But I also set ModifiedMask to InUseMask, which marks a value just read from hardware as user-modified. It should be cleared to 0. Tests should cover a target read that omits a GUI register, which should yield an unknown, read-write register and no exception, and a completed read, which should leave ModifiedMask at zero.